The coroutine generator classes nested in mapGenerator have meaningless two-letter names (fl, fn, fp, fr, ft, fx, fy), and the createMap pair also keeps its owner reference in fields with unclear names (aok, aqi). When stepping through the map flow or reading a stack trace, it is hard to tell which coroutine is which: retry, the monkey pop, showing the boss, the pirate turn, the reward step or map creation. Each of these classes should carry a name that says what it drives, with no change in how any coroutine behaves.

mapGenerator contains several nested classes that derive from Boo.Lang.GenericGenerator, each wrapping one coroutine. fl holds a price and an owner. fn holds a column, a row, an isBoss flag and an owner. fp, fr and ft hold only the owner. fx holds its owner in a field called aok and hands it to a nested enumerator, fy. fy has a long run of opaque fields (aol through aqh) plus aqi, which is the mapGenerator. Its MoveNext lazily calls aqi.createMap(), steps through that enumerator, and yields each WaitForSeconds through Yield(2, ...) until the steps run out, then calls YieldDefault(1).

None of this is broken. The problem is that the names say nothing. Someone looking at a profiler entry or an exception trace that mentions fr or fy has to open the class to learn which flow it belongs to. The fields and the work each class does already show its purpose. fx and fy plainly drive createMap. The price field points to retry. The column, row and isBoss fields point to the monkey pop. fp, fr and ft probably belong to the showBoss, setPirateTurn and rewardDone coroutines, and I want to confirm that against the methods that construct them before I fix the names.

I want each class named after the coroutine it serves, with a "Generator" suffix, and "Enumerator" for the inner createMap class, so the GenericGenerator and GenericGeneratorEnumerator roles stay visible. For the owner fields in the createMap pair, I use self_, which is already the constructor parameter name. That makes the assignment this.self_ = self_. The outer and inner classes are separate types, so using self_ in both causes no clash. I deliberately leave the other classes' field names (price, owner, column, row, isBoss) alone, since they are already readable. I also leave fy's aol through aqh fields untouched. Their purpose is unclear, and renaming them means working out each one's role, which is a separate and riskier job. Another option is to drop these wrapper classes and return the inner IEnumerator directly. That would change types and call sites, though, and this task is only about readability.

On edge cases: the classes are marked System.Serializable. Renaming a nested type only matters if something persists type names, and these generator objects are most likely short-lived coroutine state, but I want to check that nothing stores them. Coroutines started by string use method names, not class names, so those calls are unaffected. Yield indices and the MoveNext logic stay exactly as they are.

Other code has to change with this. Every place that constructs one of these types, such as `new fl(...)`, `new fn(...)` or `new fx(this)`, has to move to the new names. Those places are probably the coroutine methods in this same class. Because mapGenerator is partial, I need to search all of its parts and the rest of the project for any remaining reference to the old names before calling this done. The compiler will catch any that are missed.

Since behaviour is meant to be identical, the check is that the project builds and that each coroutine still runs the same way. Retry still gets its price. The monkey pop still uses the same column, row and boss flag. createMap still yields the same sequence of WaitForSeconds and then finishes. A playthrough covering map creation, the boss reveal, a pirate turn, a reward and a retry would confirm that.